The headless player stalls when the game is paused. The pause menu sets the time scale to zero, so game time stops. After that a pending button never times out, and the run never ends once input runs out. A scripted run that pauses the game hangs indefinitely. Waits for buttons and the wind-down after input should keep counting while the game is paused, and the wind-down should last a bit longer.

Program's frame loop measures two waits with Time.time. The first is how long a pending input line has waited for its button, passed to Take and bounded by ButtonWait. The second is how long since input completed, compared against AfterInput. The new PauseMenu pauses by setting Time.timeScale to 0, and scaled time stops advancing then. If a script presses Escape and its input ends, or it waits on a button that only shows after resuming, neither wait grows and the loop never exits. I'll read Time.realtimeSinceStartup once per frame and use it for pendingSince, the elapsed time given to Take, and inputEnded. Scaled time is the wrong clock for a driver's timeouts, so switching the clock beats special-casing pause. I'm also raising AfterInput from 5 to 10 seconds to give scene fades and loads more room. The summary comment changes so it no longer says "game time".

Take receives the elapsed value and should probably keep comparing it against ButtonWait unchanged, though I need to check that. A test should pause the game with timeScale at 0, close input, and confirm the loop still ends with "input ended". A second check: a click on a missing button gives up after ButtonWait while paused.